The warrant-setting form for groups has two faults. If the user clicks save before choosing a person or group, the form fails instead of showing its "请选择待设置权限的人员或组信息！" prompt. After syncing, the list of controllers to push can also carry stale entries from an earlier sync. The wanted outcome is that saving with nothing selected only shows the prompt. A group warrant should then save normally, and sync should report each affected controller exactly once.

In the save handler, when tvData has no checkboxes, the code builds EmployeeList from tvData.SelectedNode.Tag. If no node is selected, this dereferences null before the existing EmployeeList.Length == 0 check can show the prompt. The fix is to skip that assignment when SelectedNode is null. The empty-list check that follows then handles the case as it was meant to. I'd rather do that than add a separate early return, because the check already holds the message and the flow. btnInstep_Click appends ",TerminalNum" to _TerminalNumList for each distinct TerminalNum in mWarrant with dFlag = 0, but never clears the field first. A second sync on the same form instance therefore repeats controllers. Resetting _TerminalNumList to an empty string at the top of the handler fixes that.

The test should cover the whole path in one dialog run. It first clears mWarrant and makes a fresh group, 七八组. With nothing selected it clicks save and answers the prompt. It then selects the group, checks door "20001-1" in lvDoor, saves and answers the completion message, and clicks btnInstep. The assertions are that the dialog returns OK, that TerminalNumList is exactly "20001", and that mWarrant holds one row with Account = 0, dFlag = 0, TerminalNum 20001 and DoorNum 1.

The expected list "20001" has no leading comma, so TerminalNumList probably trims the leading separator. I still need to confirm that in the property. Account = 0 for a group warrant is also my reading of how group rows are stored, so I should check it against the save code. The test cleans up mWarrant and the group at the end so other tests are not affected.